Closing the end-check dialog with its Close button, with or without sending first, should end the dialog cleanly and leave the main window usable. Afterwards the user must still be able to switch views and see the serial number. Today the close path disposes the form, and nothing pins this flow down.

In FrmEndcheck, BtnClose_Click calls Me.Dispose() first. It then goes on to read EndCheckResult and may call prDeviceHandle.WriteValuesOfView on prFrmTimesCounters. A comment justifies reading the field after Dispose. Still, tearing down a dialog by disposing it from inside its own click handler is fragile. The form is gone while the handler is still running, and a modal ShowDialog caller probably does not get a normal close. I'll replace it with Me.Close(). That ends the dialog the usual way and leaves the handler's later reads working on a live object. I'm not leaving Dispose in with a sturdier comment.

The test must cover both paths in one run, because the state left behind by the first dialog is what matters. First open the dialog and close it without sending. Then open it again, press BtnSend, and press BtnClose. Each time, assert that no message boxes appeared. Then click MnuPatient and check that prFrmPatient is visible. Finally, TxtSN should still show the serial taken from the parameter bytes 113–144.